Tidy up a few stylistic rough edges in the COM port batch-scanning control, with no change to behaviour. One message box uses an interpolated string that has nothing to interpolate. Several TryGetValue and TryParse calls declare their out variable on a separate line, or store the result in a temporary before testing it. The UI update helper marshals to the dispatcher through `base` where `this` is the usual form. This is code-quality cleanup so the file reads consistently and analyzer or IDE suggestions stop flagging these spots. Scanning, dialogs, device ID lookup and Excel export must behave exactly as before.

Right now the control does a few things in a roundabout way. The warning about closing the open comPort uses a `$` string with no placeholders. In the scan loop and in `GetDeviceIDAsync`, the description is looked up in `_comPortDescriptionCache` through an out variable declared on the line before. `comRes` is declared the same way ahead of the `_comPortResources.TryGetValue` check. In the history export, the result of `DateTime.TryParse` goes into `isTimeParsed` and is tested on the next line. `UpdateComPortItem` calls `base.Dispatcher.Invoke`. All of this works. It is just noisier than the modern C# idiom and it triggers the usual style hints.

The fix is to use inline `out string` / `out ComPortResource` declarations, drop the `$` prefix, put the TryParse call straight into the `if`, and use `this.Dispatcher`. I keep these edits mechanical and do not touch the logic. I also thought about merging the `_comPortResources` miss branch into a single assignment like `comRes = new ComPortResource()`, but I leave that alone to keep the change purely cosmetic. `timeValue` is already declared inline, so it needs no change.

A few semantic points need checking. Moving `comRes` inline is fine because the miss branch reassigns it before any use, and C# scoping of out variables declared in an `if` condition lets `comRes` stay visible afterwards. Moving `description` and `portDesc` inline keeps the same null-on-miss behaviour. `this.Dispatcher` and `base.Dispatcher` resolve to the same property unless the control hides `Dispatcher`, which seems unlikely but is worth a quick look. The message text stays exactly the same because it had no braces.

The other files changing alongside this one are probably similar cleanups, but I should look at them rather than assume. No new tests are really needed. Existing behaviour around the close-port prompt, `UpdateComPortItem` row matching, and CreateTime cells in the export should stay the same, and a build plus a quick smoke run of a batch scan and an export should confirm it.